The tag editor window currently binds to whatever node is selected, not to its own node in the project tree. It should follow the tag editor's node, the way the settings windows follow theirs. The code also needs to keep building against the project organizer's renamed node-hierarchy identifiers.

Both places where the tag editor window is shown or re-bound ask the project organizer service for a node through GetNodeHierarchy(PVcNodeHierarchy.CurrentSelection, ...). They then pass the resulting hierarchy and item id to toolWindow.TrackNodeSelection. So the window is tied to whatever node happens to be selected. The other packages ask for a dedicated node. The settings package now uses PVcSettingsNodeHierarchy and PVcScreenSettingsNodeHierarchy, and the validation UI uses PVcSettingsNodeHierarchy. The naming scheme clearly has a per-package member, and for the tag editor that is PVcTagNodeHierarchy.

I swap the enum value in both call sites and leave the order alone: Show first, then tracking. That keeps the existing comment about the freshly shown window accurate. I considered keeping CurrentSelection, but it probably no longer fits the renamed enum and it makes selection tracking depend on what the user last clicked. A test should check that opening the window, through either path, binds it to the tag node's hierarchy and item id.